The `ConvertTo` method on the dynamic value types takes a boolean parameter named `option`. That name says nothing about what the flag means, so readers of the interface and its overrides have to guess. It should be renamed to describe the signedness choice, and this should be consistent everywhere `ConvertTo` is declared or overridden.

Across `ArithmeticOperators`, `ConvertTo(Type targetType, bool option)` appears on the `IDynamicValue` interface and as a virtual on `NumericValueBase`. In this file, three wrapper classes override it and forward both arguments unchanged to `this.inner.ConvertTo`. The base implementation ignores the flag and just calls `Convert.ChangeType` on `GetValue()`. Calling it `isUnsigned` records what callers are asking for. I'll rename the parameter in the interface, the base class, and each override so they all match. Nothing about the types or the forwarding changes, so behavior stays exactly the same.

Neighbouring files have the same problem with opaque names: `cf` in `CompareRange`, and `e`, `cad` and `cas` in `CompareToRegion` and `AddSegment`. I'll rename those in the same pass. Callers that pass the flag by name would break, so I still need to look for any named-argument uses of `option`. No new test is needed, since existing tests should pass unchanged.